The online ranked battle test never checks that emotes cross between the two players. A regression in emote relaying would pass unnoticed. The test should show that an emote one game sends is displayed on the opponent's screen during a live battle.

Right now the ranked test has both games type "fight" and then goes straight to FightToTheEnd. It asserts on the relay coordinator and the match bracket, but it never exercises emotes. The host is gaining an "emote <index> [player]" command, which presses the battle screen's emote button and a grid entry. Each frame, WatchEmotes prints what the battle screens show. That gives the test a way to send an emote and to observe it on the other side.

Before emoting, I wait with Host.TickUntil until Context is non-null and gameRunning. The command goes through RequireEmoteUI, which needs the emote button up and probably a running battle. Then I record other.Lines so that WaitFor only matches output printed after the send. Otherwise stale lines could satisfy it. I run "emote 3" (ThumbsUp) and tick the battle until the other process prints "emotes shown: the opponent's ThumbsUp". On failure I report other.Output, so a missing relay is easy to diagnose.